Several host test classes each carry their own copy of the same setup: write a save with the tutorial finished and today's cases already generated, boot it, and read the saved file back from disk. The copies are drifting apart slightly. I want this setup defined once and shared by all test classes, so it stays consistent.

Today RulesTests, CharacterSelectTests, MainRunTests and SettingsSocialTests each build their own boot helper. The helper calls WriteSave, sets tutorialStep to Complete and lastCaseGeneration to DateTime.Now, applies the caller's change, then calls Boot. Each of those classes also has its own static SavedOnDisk, which deserializes GLOBALS.PATH_SAVE_DATA with BinaryFormatter. PinballTests repeats the save setup too. The copies differ only in small ways: some null-check change, and one calls it without a check. I'll move both pieces into HostFixture. SavedOnDisk becomes protected static, and I'll add a protected boot method that takes an optional Action<SaveData>. The caller's change runs after the defaults, which lets PinballTests override lastCaseGeneration with yesterday to make the wheel due.

I'll leave the per-class waits, the battery setting and the popup clicks in each class, because they differ from class to class. Every class's local copy of SavedOnDisk has to go, or it would hide the base version. The existing tests should pass unchanged, since the behaviour stays the same.